The binding-type enum used by the gateway code has three real values (IN, OUT, ATT) but carries a dozen extra alias names for them, such as bbInput, INP_BINDING, Input, Variable and ReadBinding. Different callers use different aliases for the same thing, which makes the code hard to read and search. When a binding type is turned into text, as the gateway converter does for the BindType attribute, which alias comes out is not well defined. The aliases should go, and every caller, including this converter, should use the three canonical names.

Each alias in eBindingType shares its numeric value with IN, OUT or ATT. Callers pick their own spelling: the device binding code uses Input/Output/Variable, the gateway object builder uses INP_BINDING/OUT_BINDING/ATT_BINDING, and this converter uses bbInput/bbOutput/bbAttribute. In the converter this is more than a naming issue. It writes the "BindType" XML attribute with ToString() on the enum value, and .NET does not say which name it returns when several members share a value. The text that goes into the XML therefore depends on that unspecified choice, not on the name written in the source.

I am removing the alias members rather than adding a lookup table or more aliases. With one name per value, ToString() on a binding type can only give "IN", "OUT" or "ATT", so the BindType text becomes fixed. Because the aliases disappear, every use of them stops compiling. That is useful: the compiler lists every caller that has to move to IN, OUT or ATT. That covers the switches in the device binding and clone code, the gateway object builder and the tests. Anything that reads BindType back from the generated XML and expects one particular spelling probably needs a look.

The three branches in the converter otherwise stay the same. The output bind still writes ProtocolCommand 2 and the gateway attribute's Mode. The attribute bind still writes Mode "0" and a DefaultValue that falls back to "0" when the attribute has no value. A test should run the converter on an attribute bound as input, output and attribute, and check that BindType is exactly "IN", "OUT" and "ATT".